The geocoding start page has no working way to upload a CSV of addresses, so there is nothing for the geocoder to work on. Users should be able to post a CSV file whose first line holds column names and get back a message saying how many records were uploaded. The records should then be held for the geocoding step. Separately, the session data should be cleared reliably once a geocoding run finishes.

Right now StartGeocode only handles GET and returns the view, and the LINQtoCSV import goes unused. LINQtoCSV maps rows onto a typed class, but the columns here are arbitrary, and the geocoder takes IEnumerable<IDictionary<object, object>>. I'll add a POST overload taking HttpPostedFileBase. It reads the stream, splits on CR/LF while dropping empty entries, and uses line one as headers. It zips each later row's comma-split values onto those names to build a dictionary. I'll store the list in Session["data"], wrapped as new { data }, so I still need to check that the geocode action reads that shape. I'll also put the record count in TempData["message"].

The parsing is naive. Quoted commas aren't handled. Zip cuts short rows down to the shorter side. A missing or empty file will throw. Tests should cover the record count, the header-to-value mapping and the short-row case. In the completion callback, the comment says decrementing OutstandingOperations triggers GeocodeCompleted. So I'll null Session["data"] before the decrement, so the session is probably cleared before the completion runs.